Clearing a task's due date doesn't actually clear it. A DueDateTime object is left behind holding a null date. Setting a date also writes the time zone's display name and an offset-bearing timestamp. The due date should be removable, and when set it should use a plain local timestamp with a proper zone identifier.

The DueDate setter returns early if the "o" string of the new value matches the old one. Past that check it always creates `_task.DueDateTime` when missing, even for a null value. It then stores `value?.ToString("o")` as DateTime and `TimeZoneInfo.Local.ToString()` as TimeZone. So a clear leaves an object with a null date behind instead of removing the due date. `ToString()` on the zone gives a display name, not an identifier the receiving side can resolve. The "o" format can also add an offset or "Z", which is redundant once the zone travels in a separate field.

I'll handle null first by setting `_task.DueDateTime` to null and returning. For non-null values I'll format with "yyyy-MM-ddTHH:mm:ss.fffffff", which has no offset, and store `TimeZoneInfo.Local.Id`. The change-detection guard stays as it is. Tests should check three things: clearing makes DueDateTime null, setting after clearing recreates it, and the stored string has no offset suffix while the zone equals the local Id. The getter probably parses DueDateTime back, so it needs a look to confirm it still handles the new format.